The error list gets out of step with the errors the handler tracks. Removing an error with a separate but equal Error object leaves its task visible. If the user deletes a task from the error list, clearing that error later throws. By then the error has already left Errors, and the same error can probably never be shown again. Removal should work in both cases, and cleared errors should be showable again.

Error overrides Equals but not GetHashCode, so TaskLookup, which is keyed by Error, compares by reference hash. An equal Error built fresh does not find the task, and RemoveError treats it as not shown. I'll give Error a GetHashCode that agrees with Equals, built from Description, ModulePath, ErrorType and Category. I'm leaving the span out on purpose. Its Start and End follow edits while the error sits in the dictionary as a key, and a hash that drifts would strand the entry. Its doc comment should say so.

The second problem is in RemoveError. When the lookup points at a task the provider no longer holds, it throws "Removed invalid task...". It does this after the error is already out of Errors and before TaskLookup.Remove runs, so a stale lookup entry survives. Throwing serves nobody: a user deleting the task from the error list is normal. I'll remove the task only if _ErrorList.Tasks contains it, and always drop the lookup. RemoveAll probably goes through the same path, but that still needs a look. The tests should pin down two things. Removing by an equal instance clears both the error and its task. After a user deletion, RemoveAll succeeds, and AddError of an equal error returns true and shows exactly one task.